When a drone flies into a mine trigger and no cutscene controller provides the inventory, the code assumes the entering object has a PlayerController and fails. Drones should detonate mines too. The explosion should then use the inventory of the player who controls the drone.

In Mina_Trigger, the inventory controller for the mine's damage is resolved in two steps. It is first taken through the cutscene/scene loader chain when that is available. If it is still null, it falls back to other.gameObject.GetComponent<PlayerController>().InventarController. A drone has no PlayerController, so GetComponent returns null and dereferencing it throws. DamageProp.InventarController is then never set, and TriggerExplode never runs.

A drone's DronController already holds a Player_Controller reference. So I'll keep the PlayerController lookup first, and only when it comes back null fall back to the drone's Player_Controller, then read InventarController from whichever one was found. This reuses the link the drone already has instead of searching the scene for the player. Edge cases remain. An object with neither component would still fail, and a DronController whose Player_Controller is unassigned would too. The trigger's earlier checks probably already limit what can enter, but that needs a look. A test should show that a drone entering the trigger with no cutscene controller explodes the mine, with DamageProp.InventarController equal to the owning player's inventory. A second test should confirm that a player entering still uses its own inventory.